The test host can't hold a key down or press it twice. A key pressed with "key" is never released, so a second press is not a new press. A swipe that starts and ends at the same point reports movement when it should report a finger held still. Both are needed to test press-once and long-press behaviour, such as Escape now reacting once per press.

Right now the "key" command calls Input.PressKey, advances one Engine.Frame and returns, and nothing ever releases the key. Code that polls for a key-down edge would probably see only the first press in a session. I'll let "key" take an optional second word. When it is there, I call the same Wait the "wait" command uses for that length, so the key stays held. Then I always call Input.ReleaseKeys before returning. That gives a plain tap when there is no duration and a hold when there is one, without adding a separate command. Releasing in every case keeps old scripts that pass a single argument working as a tap.

In Swipe, the steps between the first and last positions always report TouchPhase.Moved. When from and to are the same, I'll report TouchPhase.Stationary instead, so a zero-length swipe reads as a long press. The check is the magnitude of (to - from) being exactly zero, so any real swipe still reports Moved. Tests should check three things. Escape held over many frames acts once. Two separate "key" commands count as two presses. A swipe with equal endpoints reports only Stationary on its in-between frames.